A chart's scales land in the wrong place. A scale set to stand below, above, left of or right of the chart gets its axis on the wrong edge of its own rectangle, so its labels point back into the plot. Its offset is also worked out for the wrong side. Each scale should sit on the side its properties name, with its axis next to the chart and its labels facing outward.

Right now SetScaleProps copies SclProps.ScaleType straight into Scl.ScaleType. The switch then pairs the type values with the wrong margins. stRight sets MarginTop from the height, stLeft sets MarginBottom, stBottom sets MarginLeft from the width, and stTop sets MarginRight. The cause is that the two types mean different things. The properties name the side of the chart, but the scale's own TScaleType names the edge of its rectangle where the axis lies. A scale below the chart needs its axis at its top (stTop, labels below), so the two values must be opposites and not copies. The margin arithmetic in each case already fits its target side: height minus RcBRim and F3DRim for MarginTop, width minus RcLRim for MarginRight, and so on. So I keep those formulas and re-key them. Props stBottom gives stTop plus MarginTop, stTop gives stBottom plus MarginBottom, stRight gives stLeft plus MarginLeft, and stLeft gives stRight plus MarginRight.

One edge case is props still holding stLinHorizontalVertical or stLogHorizontalVertical, the side-unset values that now live in the shared TScaleType enum. No case matches them, so Scl.ScaleType and every margin keep their old values, where before the type was overwritten. A test should check all four sides: the resulting ScaleType, the one margin that is computed, and that the other three margins are left alone. Callers that read Scl.ScaleType expecting the chart side probably need a look.